The BigQuery reporting code refers to the service account provider types by their full namespace path everywhere they appear. This makes constructors and call sites long and hard to read. We want the short type names used instead, with behaviour left exactly as it is today.

BigQueryClient spells out Providers.BigQueryProjectServiceAccount.BigQueryProjectServiceAccountProvider twice, once for the Provider property and once for the internal constructor parameter. The reporting class that builds the client does the same when it calls BigQueryProjectServiceAccountProviderFactory.GetInstance(). Nothing is broken. It is only noise that makes those lines hard to scan. The clean fix is to import Go.Installer.Supervisor.Reporting.Providers.BigQueryProjectServiceAccount in each file and drop the prefix. A type alias would also work, but it adds a second name for the same type, and plain imports follow the existing using style at the top of these files.

The one risk is a name clash: a type with the same short name in another imported namespace, such as Reporting.Auth, Models, or Go.Utils. I still need to check that, because a clash would break the build. Behaviour does not change. The comment saying the factory always returns the production account stays true, and ProjectId still comes from the provider. A clean compile is enough to confirm this, and the existing tests should pass unchanged. No new test is needed.